The test suite has several private copies of the same small helpers. One finds a board tile by id and side, one reads a UILabel's text, and one makes a temp directory. These copies can drift apart, and the tile lookups already find the board in different ways. Each helper should have one shared definition that every test class uses.

TutorialTests has its own Tile(id, side). It reaches the board through GameManager.Instance.boardParent and picks the single BoardElementApplied that matches the id and side. PlayTests already has an equivalent Tile, which finds the board through the "Board" tag and defaults the side to Front. ProgressTests has Text(name), a copy of PlayTests.Label. ServicesTests has a NewDir that probably repeats one in StartTests. I will keep the PlayTests versions, make Tile and Label internal, and delete the copies. The tutorial tests only ever ask for the Front side, so PlayTests.Tile(3) keeps their meaning. ServicesTests can import the StartTests members through a using static directive. I still need to check that StartTests has a NewDir that is accessible and does the same job.

The one real difference is how the board is found: by tag or through GameManager.boardParent. These should be the same object, but I want to confirm the board carries the "Board" tag during the tutorial. No new tests are needed. The existing tutorial, progress and services assertions have to pass unchanged: tile 3 stays uncoloured on a refused move and turns red after the tutorial.